When a media frame is copied for the compare workspace, the copy's non-user-defined annotations are stripped while the annotation collection is still being filtered. That can throw or skip items. The copy should reliably keep only user-defined annotations and then get fresh defaults.

Right now the compare code copies the frame with MediaFrameFactory.Copy. It filters frameCopy.Annotations with a lazy Where and calls frameCopy.RemoveAnnotation for each match while the filter is still enumerating the same collection. Changing a collection during enumeration typically throws an invalid-operation error. Depending on the collection, it can instead silently skip the element after each removal, so some default annotations stay on the copy. AddDefaultAnnotations then adds another set on top. The fix is to materialize the matches with ToList before removing, so removal works on a snapshot. I'm not rewriting this as a reverse index loop or a RemoveAll, because RemoveAnnotation may do host-specific work that the collection methods would bypass.

The same pattern exists in the media display copy, the display model, and both reporting cleanups, so they get the same snapshot fix. A test should pin down a frame with several consecutive non-user-defined annotations: the copy must end with exactly its user-defined annotations plus one set of defaults, and no exception.